When a package's CDA root document is not XML, the validator should not crash. It should report the document as missing and keep running the other checks, so the user gets a full result instead of an exception.

Today IsCDAStyleRenderingTemplate opens the CDA file with an XmlReader. It reads nodes until it reaches the first element, and returns true if it finds an xml-stylesheet processing instruction first. If the file is not XML, reader.Read() throws an XmlException and the exception leaves the method. Any test case that asks whether the root uses the rendering template then fails outright instead of running. The answer for such a file is simply "no stylesheet", so I want to catch XmlException around the read loop and fall through to return false. The using block still disposes the reader. I also update the summary to state that non-XML gives false.

I could check well-formedness up front instead. But a try around the loop is narrower, and it still returns true when a stylesheet appears before a later parse error. Catching only XmlException keeps file-access errors visible. Other code probably needs the same care. CDAR_AS_050 should run its pre-validation before it touches CDAInputXmlDocument, and a missing signature can leave the certificate null. A test should build a package whose root is "this is not xml <<" and expect CDAR_AS_050 to report the CDA document as missing.